The DALI-2 discovery panel no longer compiles against the current shared libraries. Its two event subscriptions, for gateway scan results and for scan progress, ask for contains-style name filtering by a filter rule name that no longer exists. The panel needs to build again and still receive the same discovery and progress events, with unchanged matching, so that gateway scanning keeps working.

The constructor subscribes OnGwDali2DiscoveryEvent to Dali2ScanGwsEvent.Name and OnGwDali2DiscoveryScanProgressEvent to Dali2GwScanProgressEvent.Name through EvtService.Subscribe. Both pass BaseEventFilter.FilterRules.IsContain, and the comment above them says so. The rule is probably named Contains now, in line with the renames going through the other module panels: HsbusState values, ToolTaskStateEnum, ToolTaskEnum.None, DialogChoices.YesNo. I switch both calls to FilterRules.Contains and correct the comment so it names the rule that is actually used. That is better than adding an alias for the old name, which would keep the stale name alive. Matching should stay substring-based, so an event whose name contains the given name still reaches these handlers. I still need to confirm that Contains means the same as IsContain did and is not a renamed exact match.

Other panels are picking up a Localization Keys alias, so I also add a Warnings alias for FENTATIA.Localization.Keys.ModuleManager.Warnings, probably where the warning texts now live. A check should confirm that a scan raises both events and that the discovery list and progress still update.